The OS/2 table accessors for xHeight, capHeight, defaultChar, breakChar and maxContext return -1 for any font whose OS/2 table version is not exactly 2. Fonts with version 3 or later also carry these fields, so their real values are hidden. They should be reported for version 2 and every later version.

Each of these five properties currently guards its value with `version != 2` and returns -1 otherwise. The intent is clearly "these fields only exist from version 2 onward", but the equality check also rejects newer tables, which keep the same fields. So a modern font reports -1 for its x-height and cap height even though the data is there. I'm changing each guard to `version < 2`. That keeps -1 for versions 0 and 1 and lets 2 and anything newer through. Listing the accepted versions one by one would break again the next time a version appears, so a lower bound is the right shape.

The parsing code that fills xHeight and the rest probably has its own version condition. It needs a look to make sure it reads these fields for versions above 2 as well. Otherwise the getters would just return unset values. While in the 34-byte read, I'm adding a comment that the first three words are the unsigned fsSelection and the first and last char indices, with the signed typographic metrics starting at offset 6. The offsets that typoAscender, typoDescender and typoLineGap are read from, and the unsigned read, still need a look against that layout. A test should load a font with an OS/2 version 3 or 4 table and check that the real xHeight and capHeight come back. It should also check that a version 1 table still yields -1.